Pasting or typing the delete list into the box goes wrong in two ways. Every line except the last is parsed with a stray carriage return still attached, because the box joins lines with "\r\n". Direction words and section codes are only recognised in one exact case, so "west 6000" or "r10x5" are not read as a direction or a section code and are not reliably turned into delete items. Every line should parse the same whether or not it is the last one. Directions and section codes should be accepted in any letter case and stored in the same upper-case form as before.

ParseDeleteItems splits the text on '\n' alone. As its own comment says, every line but the last keeps a trailing '\r'. The loop then tries the branches in order: size, direction, section code, then the `S\d.*` pattern. A leftover '\r' probably does no harm to the direction and code regexes, which are unanchored, but it can ride along wherever a whole line or tail is kept. The `S\d.*` branch is the likely case, since '.' matches '\r'. It may also affect how the size parser and the span extraction see the end of a line. So the same text can parse differently depending on whether it is the last line. Separately, the alternations `West|East|South|North` and `R\d+x\d+|...|DALLaMR\d+a\d+g\d+y\d` are case-sensitive. The existing comment even says the 'x' must be lower case. Lower-case or mixed-case input therefore skips those branches.

For the line endings I trim '\r' from the end of each line right after the split. I could split on "\r\n" instead, but trimming also handles a bare '\n' or mixed endings. It keeps the last line unchanged, and one change covers every branch, including the size parse, which now sees the cleaned line. For case, I add RegexOptions.IgnoreCase to the direction and code patterns rather than upper-casing the line first. Upper-casing the line would break `DALLa...a...g...y`, whose lower-case letters are literal, and it would change what the S branch and the span extraction see. The output already applies ToUpper to direction.Value and code.Value, so "west" still becomes "WEST" and "r10x5" becomes "R10X5", the same as before. I update the comments to match.

Consistency matters here. The IsMatch test, the Match, and the Regex used for Replace in the direction branch must all carry IgnoreCase. Otherwise IsMatch could succeed while Replace removes nothing, and the direction word would stay in the line for the span loop to trip over. The same applies to the code branch's IsMatch and Match. The S branch keeps its case-sensitive `S\d.*` pattern, so a lower-case "s1" still falls through. That is outside this task, but it needs a look.

Tests should show that text joined with "\r\n" gives exactly the same items as the same text joined with "\n", including an S-branch line that is not last. They should show that "west" or "North" lines produce upper-case direction items with the same spans as "West". Lower-case and mixed-case codes such as "mhl10x5" and "dalla1a2g3y4" should produce upper-case items, and "MHL10x5" should still win over a shorter code.